When the main menu loads, the menu music plays at the default volume rather than the music level the player saved. The saved level seems to apply only later, so opening the game or returning to the menu is too loud or too quiet. The music should start at the saved level straight away.

Right now MainMenuScene.build calls Ui.backdropAndMusic before it creates the SoundSettingsHolder and its SoundSettingsManager. The music player reads the saved level in its Awake. Its Awake probably runs before the settings manager has loaded the saved level, so the volume it picks is the default. Moving the backdropAndMusic call to after the holder and its components are added means the settings manager is built, and so wakes, first. I prefer this to making the music player read the level lazily or re-read it later, because the construction order already decides Awake order and the fix stays local. I'll update the comment so the ordering dependency is explicit. I still need to check that nothing in the backdrop setup is needed earlier by the holder's components.

A test should save MusicLevel as 2 and then start the game again with the same prefs file. It should assert that MusicPlayerManager's audioSource volume equals 0.2 raised to 2.7, which pins down the volume at startup rather than after some later update.